When an image is set to show a lightbox, clicking the picture itself does nothing unless it already has a link. Readers have to find the small overlay buttons to see the full-size image, and a second "link" button sits next to the "open" one. Clicking the image should open the full-size picture in the lightbox. A separate open button should appear only when the image itself links somewhere else, or when a page asks for a button with a given id. This makes images behave as readers expect and reduces clutter.

Today `AddImageTag` wraps the image in an anchor only when `options.LinkHRef` is non-empty; otherwise the img stands alone. `AddButtons` writes a buttons div whenever `ShowLightbox` or `InGallery` is set. It holds an "open" anchor pointing at `FullSizeHRef`, falling back to `HRef`, and tagged `-button-gallery` when in a gallery. It also holds a "link" anchor to `LinkHRef` when that differs from `FullSizeHRef`. So the lightbox is reachable only through the overlay button. The image and its link button duplicate each other when there is a `LinkHRef`, and the image is dead when there is not.

I want the image to be the main click target. With a `LinkHRef`, the image links there, and in a gallery that anchor gets the `ClassPrefix + "-lightbox"` class so it opens in the lightbox. Without a `LinkHRef` but with `ShowLightbox`, the image links to the full-size picture with the lightbox class. With neither, there is no anchor, as now. I keep a single `hasLink` flag so the closing tag still matches. I use `TagOpenStart`/`AttributeClass` here, as `AddButtons` already does, rather than `GetHRefAttribute`. That way an empty class string can be passed for the non-gallery case. The full-size fallback (`FullSizeHRef`, else `HRef`) is now needed in two places, so I pull it into one private helper.

With that in place, `AddButtons` needs the open button only when the lightbox is wanted but the image points elsewhere, meaning `ShowLightbox` is set and `LinkHRef` is non-empty. It also needs it when the options carry an `OpenButtonID`. That id is probably used by page script to find the button, so the button is written as a plain full-size link even without a lightbox. The "link" button goes away because the image now carries that link. The `-button-gallery` class is replaced by the shared `-lightbox` class, and only when the button actually opens the lightbox. I chose one marker class over keeping separate button and gallery classes so that the script can attach to image anchors and buttons the same way.

Other places need a look. The lightbox script and stylesheet probably select `-button-open`, `-button-gallery` and `-button-link` today. They will need to pick up anchors with the `-lightbox` class instead, and drop the link-button styles. Callers that set `InGallery` without `ShowLightbox` used to get buttons and now get none unless they have an `OpenButtonID`. I should check that galleries still set up the lightbox the way I expect.

A test should pin the common case. A container image with `ShowLightbox`, scaling and a caption, and no `LinkHRef`, should render the img inside an anchor to the full-size file with class `gs-lightbox`, followed by the caption div, inside the sized container. It is also worth covering the gallery-with-link case, and that `AddButtons` writes nothing when the image links straight to its own lightbox.